The disclaimer screen still calls an older set of world helpers for logging, camera setup and the fade to the main menu. The other screens, such as the auth form, timeline, diary and dream, have moved to a shared logger, camera and darken API. The disclaimer should use the same ones so it keeps building and behaves like its neighbours when it is shown and hidden.

Right now `Disclaimer` writes its show and hide messages through `World.sm.Log`. `Show` prepares the camera with `World.gameCamera.SetPause(false)`. `Hide` sets the static `state` to `STOP` and starts `ScreenDarken.Play` with `MAIN_MENU`. In `Update`, the first-update and any-key handling sits behind `!World.sm.freeCamera`. The rest of the project is converging on `World.logger.WriteLine`, `World.gameCamera.AssignForBlackBackground(false)` and `ScreenDarken.DarkenScreen`. `AuthForm`, `Timeline` and `Diary` now call the same camera method with `false` when a full-screen GUI opens, so I am aligning this screen with them rather than keeping a separate path.

Four things change. The log calls keep their text and their `false` argument. The camera setup becomes the black-background assignment. The darken call keeps `ScreenDarken.Actions.MAIN_MENU`. The `Update` guard moves from the free-camera flag to `World.logger.enabled`, and that is a change in meaning, so I still need to confirm it is the gate that should control the any-key handling. `Hide` still stops every instance through the static state and still replays the darken effect when called again. A test should check that `Show` creates the "Disclaimer" object and logs, and that `Hide` sets `STOP` and starts the main-menu darken.